The price-list increments form (FTarifasIncrementos) no longer resolves its data helpers reliably. It calls `Datos.Articulos` and `Datos.Tarifas` by the bare name `Datos`. More than one `Datos` is now reachable, including the `StrT` one and an `SL.Datos`, so the bare name is ambiguous or can resolve to the wrong type. The form has to keep working exactly as before: the item context menu, the item and price-list pickers, and the step that writes the new increased price line. Without that, the bulk price increase cannot be used.

In its setup, FTarifasIncrementos attaches the context menu to TArticulo through `Datos.Articulos.menuContextual`. BArticulo_Click opens `Datos.Articulos.Seleccionar` with COD_ARTICULO,NOMBRE columns. BTarifa_Click opens `Datos.Tarifas.Seleccionar` with the "Seleccione tarifa" caption. The increment loop computes dPrecioNuevo either from the fixed amount or from `dPrecio * (1 + dIncremento / 100)` and passes it to `Datos.Tarifas.NuevaLinea`. Only when that returns a positive iOk does it close the old line. Every one of these calls depends on the compiler picking the right `Datos`.

Several other places are being edited in the same way. `Terceros.SeleccionarTercerosPorTipo` becomes `StrT.Datos.Terceros...`, `Datos.Grid.Actual` becomes `StrT.Datos.Grid.Actual`, the template replacement calls go through `SL.Datos` and `SW.__DB`, and parameters typed `Form` become `System.Windows.Forms.Form`. That pattern tells me the short names now collide with other types reachable in scope. The cause is probably a namespace or import that brings in a second `Datos` (and a second `Form`). I could add an `Imports` alias or drop an import instead. But an alias would differ from how the other files are being fixed, and dropping an import might break other references that still need it. Qualifying each call as `StrT.Datos` is explicit, matches the rest of the change, and leaves no doubt about which class is meant.

Behaviour must not move. The argument lists stay identical, and the iOk > 0 guard before closing the old line stays as it is. I still need to search the rest of this file for any other bare `Datos`, `Terceros` or `Form` references, and do the same across the project. A test should confirm the project builds and that both pickers open and fill TArticulo and TTarifa. It should also check that an increment still creates the new line with the expected dPrecioNuevo, both percentage and fixed, and closes the previous line only on success.